Creating a new project through the automation interface does not match what the settings window does. The automation call writes only a few fields onto the project (folder, DEV, CFG, GENy, workspace), so the project it creates has no SIP and may fail the project check. Automation callers give no input files and no SIP. The wanted result is an empty project that uses the first installed SIP and passes the check, made the same way the settings window makes one.

Today CreateNewProject fills the default project by hand. It sets Additional.ProjectFolder and Tools.DEV, CFG and GENy, and when a workspace is given it sets References.DvWs and turns on CreateDaVinciWorkspace. It never sets a SIP. It also leaves the rest of what the command-line path would set, and it says nothing about input, so the creation run probably tries to build the ECU configuration from input that does not exist. I would rather not copy yet more fields by hand and risk drifting from the -n path again. Instead I build an argument list ("-n", "-f" folder, "-d", "-c", "-g", "-w", "-s" sip) and hand it to SetArgsToProject.SetProject through ArgumentsInterpreter. For the SIP I take the first name from RegSIPSearcher, or null when none is installed; how the interpreter treats null or empty values still needs a look. I keep CreateDaVinciWorkspace for a non-empty workspace, and I mark the project with Input.EmptyInput.

Other code has to follow. FrmPerformCreate skips the ECUC step when the input is empty. The folder check's exemption for an empty service components folder goes. The test helper has to reset ShowDialogAsForm on every form. The test should create a project in a new folder and check several things: the returned path ends in NewProject.dpa, the file holds the stub SIP, the workspace .dcf exists, and CheckProjectFile reports no error.